Across the application's data grids (the color-difference table, the density table, the formula info grid, the database list and others), the column header row sizes itself to its text. Because header text wraps, headers come out at different heights from grid to grid and can grow tall enough to crowd the data rows. I want every grid's header row to have one consistent, fixed height so the forms look uniform and the header no longer changes size with its captions.

Right now each grid in this form, dataGridView_sechabiao, dataGridView_formulaInfo and dataGridView_midubiao, sets ColumnHeadersHeightSizeMode to AutoSize. Its ColumnHeadersDefaultCellStyle also sets WrapMode to True. Together these let the header row grow to fit wrapped captions. That explains the uneven look: a grid whose captions wrap onto several lines gets a much taller header than a grid with short captions. The height follows the text, not the layout.

My fix is to drop the AutoSize assignment and give each grid an explicit ColumnHeadersHeight of 32. I am not turning wrapping off. Turning it off would still leave the height tied to the font and the text. A fixed value is the simplest way to make the headers match everywhere. Without the AutoSize line, the size mode falls back to the control's default, which I believe is EnableResizing, so the 32 should be respected at design time and at runtime. Users can probably still drag the header border, which is fine. The risk is that a long caption which used to wrap onto two or more lines may now be clipped at 32 pixels. I will check the captions of these grids for that, and shorten any that need it.

The same pattern is in many other designer files: OperationForm grids, dataGridView_OLD, dataGridView_dataBaseList, dgv, dataGridViewMain, dataGridViewForChoose and dataGridViewChooseed. They all need the same edit so the whole application matches. Any code that sets the header size mode at runtime still needs a look, because it would override this. To verify, I will open each form and confirm that the header row is 32 pixels high and stays that height after data binding, and that no caption is cut off.